Supplier tiles and section tiles carry the same five values: code, name, two further data and a colour. Today they are two unrelated classes inside Principal, so anything that draws or handles a tile has to be written twice, once for each. I want one shared tile shape that code can take for either kind, while suppliers and sections can still be created exactly as they are now.

Principal currently nests two separate classes, Proveedor and Seccion. Each has five readonly string fields and a constructor that copies its five arguments into them. Only the names of the third and fifth fields differ: Direccion and Telefono for a supplier, Imagen and Orden for a section. Because the types are unrelated, code that builds or fills a tile can't accept both and has to be duplicated. I'll pull the fields into a common base class with neutral names, Dato and OtroDato, alongside Codigo, Nombre and Color. Proveedor and Seccion then become thin subclasses whose constructors keep their current parameter order and pass straight through to the base. An interface would also unify the two, but it would force both classes to keep repeating the fields, which is the duplication I'm trying to remove.

Every constructor call stays valid, but any code that reads Direccion, Telefono, Imagen or Orden will stop compiling. I still need to find those reads and switch them to Dato or OtroDato, and that is probably where the tile-drawing code gets merged. A test should check that a Proveedor and a Seccion built with known arguments expose them under the right base fields, with the colour coming out as Color and not swapped with the data fields.